Generating a province report crashes when a province has no overall rank, because the empty RANK value cannot be converted to an integer. The report should still be produced, with the "bottom N" overall-index sentence left out for that province.

Right now the check against qrPart1.TotalRanklimit calls Convert.ToInt32 directly on row_all[0]["RANK"]. When that cell is empty, the conversion throws and the whole export stops. The existing comment already admits this. The fix is to test row_all[0]["RANK"].ToString() with String.IsNullOrEmpty first and only then compare. Because the && short-circuits, an empty rank simply skips the "网络与业务质量综合指数位于全网后N名" line. I'd rather skip the line than default the rank to zero or catch the exception. The line should only appear when there really is a rank worse than the limit.

The same unguarded comparison exists in the other report builders, on xr[0]["RANK"] and busiScore[0]["RANK"], so I'm guarding them the same way. I'm also updating the comments to match. A test should feed in an empty RANK and check that no exception is thrown and the sentence is absent. A second case should use a rank above the limit, where the sentence appears with 31 minus the limit, and a third should check that a rank at or below the limit gives no sentence.